The BEPBeamSpliceBS end-plate beam splice connection no longer builds against the current SteelFrameConnectionElements library. That library has renamed its enum members. Beam kinds are now Prismatic, Haunched and Tapered. End-plate layouts are now Flush, ExtendedTop and ExtendedBoth. Hole types are now ShortSlot and LongSlot, and the T section shape is now T.

The connection needs to compile again and keep behaving the same way. That covers its defaults, which inputs it asks for, the validation errors it reports, and which picture it shows. Otherwise the splice cannot be offered or tested alongside the other connections that already use the new names.

The class still uses the old enum names everywhere. Its constructor defaults BeamType to MemberSectionType.I and BEPlateType to ExtendedPlateConfiguration.FlushFlangesOneWay. The section checks for the haunch and the mini-haunch accept SectionShapes.I or SectionShapes.TShape. IsActive and the validation branch for ID 45 compare against I, HSSRHS, FlushEndPlate and FlushFlangesBothWays. The slot-direction input checks HoleTypes.OvershortSlot and HoleTypes.Slot. The twelve picture-visibility methods repeat the same plate-type and beam-type tests. The joint-assignment code sets MEPConnectionDesignType.Combined, and the error collector tests for HSSCHS. None of these names exist in the library any more, so the file fails to compile.

The meaning stays the same; only the names change. The comments and the branch structure already treat HSSRHS as "the haunched beam" and I as the plain beam that may take a mini-haunch. The renames therefore map as follows. I becomes Prismatic, HSSRHS becomes Haunched, and HSSCHS becomes Tapered. FlushEndPlate becomes Flush, FlushFlangesOneWay becomes ExtendedTop, and FlushFlangesBothWays becomes ExtendedBoth. OvershortSlot and Slot become ShortSlot and LongSlot, TShape becomes T, and Combined becomes BS. The other connections in the ISConnectionDesign namespace are moving to the same ShortSlot and LongSlot names, which supports this reading of the hole types. I could add local aliases or compatibility constants so the old spellings keep compiling. That would leave this class speaking a vocabulary nobody else uses and hide the intent of each branch. I'd rather rename in place and keep every condition's structure exactly as it is, so the logic does not move.

The local variable typed IModelDesign, which holds ModelJoint.DesignParameters, also fails because of that type name. I'll declare it with var, so it takes whatever DesignParameters now returns. Its later uses still need a look to confirm they resolve against the new type. A few comments still use the old wording and should be reviewed. The PlateBehaviour comment says "Combined". The error-26 comment speaks of circular hollow sections while the check now tests Tapered. Both need checking against what the library now means by those members.

Edge cases come from the compound conditions, where a wrong mapping would quietly flip an input. The haunch condition is "Haunched, or Prismatic with IncludeMiniHaunch". It is repeated across IDs 28–32, 49–52 and the haunched-picture methods, and it has to stay intact. ID 48 must stay the exact counterpart of ID 52, active only for ExtendedBoth on a beam with no haunch of either kind. The "Haunched or HSS" picture branches test BeamType != Prismatic, so they also catch Tapered, just as they caught HSSCHS before. ID 14 stays hard-wired to false.

Beyond this file, the tests and any other connection that names these enum members must move to the new spellings. Persisted or serialized values of BeamType and BEPlateType also need a look. If they are stored by name, older saved files may not load without a mapping.

A test should pin down the behaviour visible through the public surface. A freshly built BEPBeamSpliceBS with the default database should pass IsDataValid. With the default Prismatic beam it should ask for ID 8 and not for IDs 12 or 49. Switching BeamType to Haunched should reverse all three. Back on Prismatic, ID 48 should stay inactive under the default ExtendedTop plate and become active once BEPlateType is ExtendedBoth.